When the full-body avatar image fails to load in the game share panel, the waiting indicator stays up forever and no share picture is produced. The waiting indicator should always go away, and the share picture should still be made even without the avatar.

Right now the load callback for infoModel.fullBodyUrl does its work only when x is non-null, x.ToTexture2D() is non-null, and callback is set. MessageBoxExtension.HideWaiting sits inside that same guard, so a failed load or a missing callback skips it, and the waiting indicator that ShowWaiting put up never closes. The caller's callback is also skipped, so the share flow just stalls. The fix is to call HideWaiting unconditionally as soon as the load returns. After that, I still invoke the callback if one exists, passing x.ToTexture2D() when x is present and null otherwise. That makes the callback responsible for building the picture without an avatar.

I could have kept the guard and only added an else branch that hides the indicator. That would still leave the share picture missing when the load fails, which is the second half of the problem. UI_CommonSharePannel has the same pattern, so it gets the same treatment. Whatever callback is passed in probably needs a look to confirm it handles a null texture. A test should cover three cases: a failed or null load hides the waiting indicator and still calls the callback with null; a null callback still hides the indicator; a successful load passes the texture through.